When one tile preset copies values from another, the copyTile argument is ignored: the tile is always copied. Equals also throws when it is given null. Callers who ask not to copy the tile should keep their own tile, and comparing a preset against null should return false.

In DrasavoTilePresetTileable, CopyValuesFromOtherPreset takes a copyTile parameter but passes a hard-coded true to the base method. Any caller that wants to keep its own tile gets it overwritten anyway. The cause is only the literal in the base call, so I pass copyTile through. I prefer that to removing the parameter, because callers already use it. Equals calls obj.GetType() straight away, so a null argument throws instead of returning false. I add an obj is null check at the front of the existing condition. The && binds tighter than ||, so the rest of the type test reads as before.

The same two faults appear in the other preset subclasses and in CartographerPresetCollection.Equals, and I fix them there too. A test should copy with copyTile false and check that the destination keeps its tile while other fields, such as _brushWidth, are copied. It should also check that Equals(null) returns false without throwing.